Lua scripts can add a listener to a UnityEvent<string> by passing a Lua function, but passing that same function to RemoveListener later does nothing, and the listener keeps firing. Each call wraps the Lua function in a fresh delegate, so the event never sees the removal as a match. Scripts that subscribe and unsubscribe, for example around a UI panel's lifetime, leak handlers and get duplicate callbacks. The fix should make RemoveListener with the same Lua function on the same event detach the listener that was added earlier. Passing a real C# delegate should keep working as before.

When the second argument is a Lua function rather than a delegate, AddListener calls LuaScriptMgr.GetLuaFunction and builds a new UnityAction<string> lambda. The lambda queues a call to that function through LuaDelegateColletor.AddFuncDelegate, and AddListener registers it with obj.AddListener. RemoveListener does the same thing: it builds another new lambda around the Lua function and passes it to obj.RemoveListener. These are two separate closure instances. UnityEvent matches listeners by delegate equality, so the removal never finds the one that was added. The removal from Lua silently does nothing.

The wrapper therefore has to remember which delegate it created for which Lua function on which event. I plan to keep a static list of small records, each holding the event, the LuaFunction and the UnityAction that was registered. AddListener appends a record only when it built the delegate from a Lua function. RemoveListener searches the list for an entry whose event is the same object, compared with ReferenceEquals, and whose func Equals the incoming LuaFunction. If it finds one, it uses the stored action for obj.RemoveListener and drops the record. I use a list rather than a dictionary keyed on the function because the key is really the pair of event and function, and the same Lua function may be attached to several events. A linear scan is fine for the small numbers involved. RemoveListener still builds its own lambda first. That keeps the code shape the same and gives a harmless fallback: if nothing matches, removing the fresh lambda is a no-op, exactly as it is today.

This relies on LuaFunction.Equals comparing the underlying Lua function and not the wrapper instance. GetLuaFunction probably returns a new LuaFunction object on each call, so reference comparison would fail. I still need to check how LuaFunction implements Equals before relying on it. If the same function is added twice to one event, there are two records. Each remove takes the first match and detaches one copy. The C# delegate path leaves func null and never touches the list, so it behaves as before.

One cost is that the records keep strong references to the event and the LuaFunction. A listener that is added and never removed, or an event that is destroyed without removal, stays in the list. That is a leak which did not exist before and is worth a look later, perhaps as a cleanup hook when the Lua state shuts down. Only this wrapper changes. Other UnityEvent wrappers likely have the same problem and would need the same treatment separately.

A test should add a Lua function to an event from Lua, remove it with the same function, invoke the event, and confirm the function is not called. It should also cover two events that share one Lua function, where removing from one leaves the other firing. Adding the same function twice should need two removals before calls stop. Finally, adding and removing a plain C# UnityAction should still work.